The `enablePhysics` method takes a parameter called `_bool`, which only repeats its type and says nothing about what it does. Callers and readers can't tell at a glance that it means turning collision detection on or off. The name should be descriptive, with behaviour unchanged.

`enablePhysics` returns early when `physicsEnabled` already equals the argument. Otherwise it calls `updateHideModels`, loops over `hideModels`, and sets `detectCollisions` on each model's `Rigidbody` and on its parent's, if they exist. Then it records the new state in `physicsEnabled`. The logic is fine. The trouble is the parameter name `_bool`, which repeats the type and hides what the value means. I'm renaming it to `enable` to match the method name, so a call like `enablePhysics(false)` reads naturally. `isEnabled` or `state` would also work, but `enable` is the shortest of them that is still clear.

This is purely a rename inside one method. All four uses (the early-return comparison, the two `detectCollisions` assignments, and the final store) change together, so behaviour stays the same. C# callers that pass the argument positionally are unaffected. A caller using a named argument such as `_bool:` would break at compile time, so I'll probably search the project for that before finishing. No new tests are needed. Any existing check that toggling sets `detectCollisions` on model and parent rigidbodies, and that a repeated call with the same value does nothing, should still pass.